The test database helper can create a registered user, but that user has no profile row of any kind. Rankings and player lists probably consider only users whose account is approved, so a user created this way may never appear in them. Seeding statistics also means writing a long INSERT by hand in every test. I want helpers that create a user with a given account status, approved by default, and that add a line of game-1 statistics (current or archived) in one call. Then tests for the player statistics gateway can stay short and readable.

Right now AddUser inserts a single aspnet_users row, with the lowered username and a hashed placeholder password, and returns LAST_INSERT_ID(). No row goes into aspnet_profile_searchable. The statistics queries probably join on the profile and filter on UserAccountStatus, which needs checking. If they do, a fresh test user is invisible to ranking and best-score lists. I add an accountStatus parameter that defaults to 1, meaning approved. Existing callers such as the payment tests keep working unchanged, and a test can still pass another value to check that unapproved users are filtered out. I chain the profile insert in the same Scalar call and use LAST_INSERT_ID() for its UserID. Because that table probably has no auto-increment, the final SELECT LAST_INSERT_ID() should still return the user id. I need to confirm that against the schema.

For statistics, one AddStats(table, ...) helper covers both the live table and the archive tables. ArchiveDate is a nullable parameter, and the column and value are appended only when it has a value. That way a single method serves userstats and the archives without duplicating code. LostMatchCount is computed as played minus won, so the row stays consistent. The abandon counts and SuspentionMatchIndex are fixed at 0, LastUpdateDate is fixed at 2011-01-31, and GameID is 1. The table name is concatenated into the SQL, which is acceptable only because test code passes literal names.

The new PlayerDataGateway tests use these helpers to check that ranking depends on score and that list ordering is correct. They run in a collection with parallelization disabled, because they read every row of the game.